Adding a connection string through the AppConfig helper always fails today. The method reports false and nothing reaches the application's config file. The call should store the new connection string in the exe's config file, make it available to the running app right away, and return true.

Right now the method builds a ConnectionStringSettings from this_Name, this_Connection and this_Provider and passes it to ConfigurationManager.ConnectionStrings.Add. At runtime that collection is read-only, so the Add throws. The try block then never reaches return true, and the method reports false, as the existing comment says. Nothing can be added to the in-memory collection, so the entry has to go into the file. I'll open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), add the settings to configFile.ConnectionStrings.ConnectionStrings, and save with ConfigurationSaveMode.Modified so only the changed section gets written. After that, RefreshSection("connectionStrings") makes the next read of ConfigurationManager.ConnectionStrings load the new entry.

Some edge cases still fail. If the name already exists in the file, the add probably throws. If the config file can't be written, for example when it sits in a protected install folder, the save throws. In both cases the existing handler should return false, but I still need to check what that handler does. A test should add a name, confirm the method returns true, confirm ConfigurationManager.ConnectionStrings[name] returns the right connection and provider in the same process, and confirm that adding the same name twice does not report success the second time.